Several test classes each build their own test owner and real-property record by hand. The owner insert-and-look-up, the owner delete, and a long RealPropertiesModel initializer are copied with small differences from file to file. This class has them too. The copies drift: signatories, effectivity and dates are set in one place and missing in another. Any change to what a valid record needs must then be made in every copy. I want one shared place that creates and removes these rows, with each test stating only what is particular to it.

Right now this class's setup inserts an owner through Factory.OwnersRepository and reads the id back with GetRecordsBySearch. Dispose deletes that owner by id. A private RealProperty(arpNo, kind) fills a whole RealPropertiesModel: transaction code 3, barangay 1, effectivity Q1 2025, today's dates, GRYear = TestYear, and the same signatories. The roll tests and the other report tests carry near-identical copies. So I am moving owner insert and delete, plus a baseline record builder, into a small internal static Records class. Each test class then calls it with its own owner, name, kind, ARP number, barangay and GR year.

I considered making the builder take every field, or an options object, since the copies differ in several fields. But most differences are only barangay and GR year. The rarer ones, like PIN parts, taxability and entry date, are simpler to overwrite on the returned model, which is what the roll tests will do. Here RealProperty becomes a one-line call passing barangay 1 and TestYear, and setup and Dispose call InsertOwner and DeleteOwner.

One real difference: this copy sets PINSection "095" and PINLot "001", and the shared builder sets neither. I need to check whether anything here, such as the ARP or PIN text the forms show or the LastRptId lookup, relies on those values. If something does, I set them on the returned model the same way the roll tests do. The existing tests should pass unchanged; that is the check that the refactor kept the records equivalent.